The tree-walking helpers in the Dossiers.Product forms have numbered names like PrintRecursive4 that say nothing about what they do, and none of them print anything. Readers have to open each body to learn its purpose. The names should state each helper's job, consistently across the forms.

In this form, PrintRecursive4 walks a TreeNode and then all of its child nodes. If a node is checked, it does something with mfGroupCode. The caller clears mfGroupCode and then runs this walk on every root node. A sibling form has a documented copy of the same helper. Its summary says unchecked nodes remove entries equal to their Tag, and that children are visited whether or not the parent is checked. So the method keeps the group-code list in step with the check state. The name PrintRecursive4 hides that, and it also suggests output that never happens. I'm renaming it SyncCheckedGroupCodes. Behaviour stays exactly the same.

I'm leaving the bodies alone, including the assumption that every node has a non-null Tag. Only the declaration, the recursive call, and the caller's loop change in this file. The other forms carry sibling helpers numbered 1, 2, 3 and 5. Those should get descriptive names in the same pass so the code base reads consistently. Because each helper is private, no outside callers are affected. Compiling is enough to confirm the rename. A test of the check/uncheck sync would stay unchanged.